The TACIT web service's sign-in and licence methods, including UpdateLastLogin, are empty stubs, so the TACIT client cannot record a profile's last sign-in. Recording it means writing a value into an existing row by ID. Capture already has small helpers for adding and updating a row, AddRow and UpdateRow, but they are private to Capture. I want those same helpers available to every web service, TACIT included, with Capture's behaviour unchanged, so each service doesn't grow its own copy of the insert and update code.

Capture has two private functions for this. AddRow builds a parameterised INSERT from a list of clsDBParameter name/value pairs and returns SELECT MAX(ID) from the table. UpdateRow builds a parameterised UPDATE … WHERE ID = and returns False with a message naming the row and table when no row is affected. Both catch exceptions and pass ex.Message back through the ByRef strErrorMessage. Nothing in them depends on Capture itself. They use GetDatabaseObject and the database object's SQLWord, ParameterName and ExecuteByValues, which probably come from the shared base class in the WebService namespace. The only thing that keeps TACIT from calling them is that they are Private.

So I'll move both, unchanged, into that base class as Protected in a "Row helpers" region, and delete them from Capture. Capture's calls then resolve to the inherited versions. I'm choosing this over copying them into TACIT, because two copies would drift apart. I'm also choosing it over a shared module, because the helpers need the instance's GetDatabaseObject. I still need to confirm that Capture and TACIT both inherit from this class and that no Capture-specific helper has the same name. One detail: TACIT will pass the literal "" for strErrorMessage. VB accepts that for a ByRef parameter and simply throws away the error text, so a failed update there stays silent, which is acceptable for a last-login stamp.

Tests should check that Capture's insert and update paths behave the same after the move, including the "There is no row" message for a missing ID. They should also check that after UpdateLastLogin, the profile's TACIT last-sign-in field holds the returned time and the next TACIT login reads it back.